The hand-built WPF windows and controls in Obsalin.NETClient.Controls.Windows name their private fields in plain camelCase, such as passwordBox in EncryptionDocumentWindow. This breaks the project's naming convention, where private fields carry an underscore prefix. As a result, these fields are hard to tell apart from locals and parameters, and the classes read inconsistently with the rest of the code. The fields should follow the convention, and behaviour must stay exactly as it is.

EncryptionDocumentWindow keeps its PasswordBox in a readonly field called passwordBox. The constructor creates it with a width of 300 and adds it to the StackPanel. The OK button's enable condition is a lambda that checks passwordBox.Password.Length > 0, the Loaded handler focuses the box, and the Password property returns its text. All of this works, but the field has no underscore prefix, which the naming convention for private fields requires. Sibling classes in the same namespace have the same issue, for example FileSystemBrowserWindow, CheckInDocCommentControl, TaskExecutionManagementControl and DocumentTemplatesSelectionControl. So I'm doing this as one sweep rather than fixing only this file.

The fix is a plain rename to _passwordBox, applied at every use: the declaration, the constructor assignment, the Children.Add call, both lambdas and the Password getter. The lambdas capture the field through this, so renaming it changes nothing at runtime. The field is private, so nothing outside the class can break. Only the public Password property is visible to callers, and it keeps its name. I'll use the IDE rename rather than search-and-replace, so that I don't touch local variables or parameters that share the spelling. I'll also check that no reflection or XAML binding refers to the old field name, though these windows are built in code, so that is probably not an issue. Nothing needs a new test. The existing behaviour, with OK disabled for an empty password and Password returning what was typed, should simply still hold after a build.